The backup tool only works on the Windows machine it was written for. The dump is zipped from the program folder rather than where it was written. Free space is always checked on drive C, and the internet check always pings one fixed host. It should also run under Mono against local test servers.

Today the dump is exported to konum + dosya + ".sql", but Sql_Zip is given Application.StartupPath + "/". Whenever the backup folder is not the program folder, the zip step looks for the file in the wrong place. Since konum + dosya already forms a valid path, konum probably ends with a separator. Passing konum to Sql_Zip should therefore line up with where the file really is. The free-space guard calls HDD_Bilgi("C"), which is meaningless on Linux and wrong if the backups live on another drive.

I'll pass the root of the full backup path instead. I still need to check that HDD_Bilgi accepts a root like "C:\" or "/" rather than a bare letter. It must keep returning -1 for a drive that is not ready, so the backup is skipped. The comment about drive C should be updated to match. The ping host gets an optional "host" app setting, falling back to the current name, which matches how ftpAddress and phpconfig become configurable. Tests should pin down that the zip is built beside the dump in a non-program folder, and that a configured host is the one pinged.